When a game ends, the game-over menu should show the round's statistics, such as the outcome. At the moment the game-over panel and its Statistics block are created switched off. Because of that, the scene's scripts probably never find or initialise the statistics, so the menu opens without them. The panel should still be off screen when the scene starts and appear only when the game ends, but with its statistics wired up and filled in.

At the moment the scene builder creates "Game Over Panel" and its child "Statistics" with active: false. The animator's "Visible" bool is the only thing that turns the panel on. An inactive hierarchy does not run Awake, and most lookups skip it. So the StatisticsMenu, whose parentMenu is set to the GameOverMenu, is probably not picked up or initialised when the scene loads. The panel being hidden is right, but hiding it from the moment it is created is too early.

My plan is to create both nodes active, so their components wake up and can be found during load. I then switch the panel off once loading has finished. I'll subscribe a one-shot handler to SceneManager.sceneLoaded that unsubscribes itself and deactivates the panel. Unity raises sceneLoaded after Awake and OnEnable of the scene's objects, so the statistics are already known by then. The alternative is to change every lookup to include inactive objects, which touches scripts elsewhere and is easy to miss. Hiding from the panel's own Start depends on script ordering, and I'd rather not rely on that. The handler checks gameOverPanel before touching it, in case the object has already been destroyed when the event fires. Because it removes itself, it can't pile up across reloads.

A test should load the scene and check three things. The panel is inactive right after load. The statistics menu is linked to the game-over menu. When the game ends and "Visible" goes true, the panel appears with the Outcome text filled in.